When a quantity with a batch (Charge) is processed against pallet position references, any reference whose own Charge is empty causes the operation to crash with a null reference error. Those references should simply be treated as non-matching, so processing continues normally.

When `menge.Charge` is not blank, the code narrows the `PalPosRefFlatItem` sequence to entries whose `Charge` equals it case-insensitively, by calling `ToLower()` on both sides. It then iterates the filtered sequence and looks up each pallet position via `GetPalettePos`. Some references probably have no batch recorded, so `p.Charge` is null and `p.Charge.ToLower()` throws as soon as the lazy filter is enumerated in the foreach. The left side is already guarded by the `IsNullOrWhiteSpace` check.

The smallest fix is a null-conditional on the item's side. A null `p.Charge` then yields null, which never equals a lowered non-empty string, so those items drop out. That is the right meaning, since an item without a batch cannot match a requested one. I considered switching to `string.Equals` with a case-insensitive comparison, but that changes the comparison semantics more than needed here. A test should cover a mix of null, differently cased and non-matching charges and check that only the case-insensitive matches are processed, with no exception.